The "Ignorar opciones de índice" option in the schema comparison options grid does not work. Switching it on actually changes "ignore index names". FILLFACTOR, PAD_INDEX and the other index storage options are still compared. The toggle should do what its label and description say, should be saved with the project, and should reach the comparison engine.

In the options grid, the "Ignorar opciones de índice" entry is bound by its getter and setter to `o.IgnorarNombresDeIndices`. That is the same property that ignoring index names uses. Switching it on therefore ignores index names, and nothing in the options model represents index storage options. The fix needs a separate `IgnorarOpcionesDeIndice` property on `SchemaComparisonOptions`. It has to be copied wherever that class clones itself, and `DacDeployOptionsMapper` has to map it to `IgnoreIndexOptions`. The grid entry is then rebound to it. Only relabelling the entry would leave the stated behaviour unavailable, so a real flag is the right choice. The two settings must also stay independent.

A test should open the project editor, turn on only this option, save, and reopen the project. It should then check that `IgnorarOpcionesDeIndice` is true, that `IgnorarNombresDeIndices` stays false, and that the mapped DacFx options have `IgnoreIndexOptions` set. Older project files probably lack the new setting and should load it as false, but that still needs a check.